When the application is locked, the lock screen asks only for the application password. If the password is right it unlocks immediately. A configured second factor such as Google Authenticator is never asked for, and the sensitive settings are not reloaded as they are when the program unlocks through its own unlock sequence. The lock screen should go through that same sequence: first the password, then the sensitive settings, then the configured second factor. Any failure should leave the application locked, so that the lock screen and programmatic unlocking behave the same way.

Today `UIService.LockUI` asks for the password with `AskText`. It checks the answer with `LockManager.ValidateApplicationLogon` and, if that passes, sets `LockManager.IsLocked = false` itself before `RefreshView`. That is a separate, shorter path than `LockService.EnsureApplicationUnlocked`, which the existing test already uses to cover the Google Authenticator code. So the screen a user actually sees never asks for the second factor. Anything changed in memory while locked, such as `OfflineSafePassword`, also survives the unlock. The fix is to hand the password to `EnsureApplicationUnlocked` and let it do the clearing, not to add a second-factor prompt inside `LockUI`. Duplicating the sequence would let the two paths drift apart. A null answer still short-circuits and leaves the lock in place, and the doc comment needs to describe the new order.

To test this through the real screen, the UI has to count as up. I'm making the test host start the program through the host example's `Program.Start`, which creates `MainActivity`. That sets the current activity and `UIService.Initialized`, and `Program.Stop` clears the current activity. The startup test should assert both. `TextAndErrorTests` then stops setting its own activity and stops toggling `Initialized`. Its French-language detour is dropped, and restoring the language moves into `finally`.

The reworked test saves an application logon as well as the key. It queues the password followed by a wrong code, and then calls `Lock(false)`. Probably `Lock` shows the lock screen when the UI is up. The test asserts the application is still locked and that the last dialog carries the Google Authenticator descriptor's name. It then alters `OfflineSafePassword` in memory and queues the password with the right code. `LockUI` must then unlock and restore the saved value. Cleanup clears the logon too.